Several public methods in the song-name cache class of the Alarms namespace take a parameter that is just called "r". This holds for Load, GetName, CleanTitle, FilterMissing and SaveNames, and "r" means something different in each one: a folder, an id, a title, a set of ids. That makes the signatures and IntelliSense hints hard to read, and callers cannot tell what to pass. Each parameter should have a name that says what it holds. Behaviour must stay exactly the same.

Right now Load(string r) joins r with Messages.dE() to build the cache path. GetName(int r) looks r up in _nazivi under _brava. CleanTitle(string r) forwards to NazivPjesme.Ocisti. FilterMissing(IEnumerable<int> r) returns the positive, uncached, distinct ids. SaveNames takes r as the ids it asked for, next to dobijeni. Since the same letter stands for a path, an id, a title and a sequence, every method body has to be read to learn what to pass. Related classes are getting the same treatment: the schedule store's Load uses "folder", and its Apply and FormatMinutes get descriptive names. So I am matching that naming, with folder, id, naziv and ids.

This is a rename and nothing else. The lambda inside FilterMissing and the foreach loop in SaveNames already use "id" as their variable. I need to check that renaming GetName's parameter to "id" does not shadow anything. GetName has no lambda, so it is fine. In FilterMissing the parameter becomes "ids", which stays clear of the lambda's "id". In SaveNames the foreach variable is "id" and the sequence is "ids", so there is no clash. I keep "dobijeni" as it is because it is already meaningful.

Callers that pass positional arguments are unaffected. Any caller that uses named arguments such as r: would break, so I still need to grep the project for those. The change should compile with no other edits. The existing tests should pass unchanged: Load before SaveNames, GetName returning null for missing or blank entries, and FilterMissing dropping ids that are zero or below and ids already cached. Those same tests would confirm that nothing changed in behaviour.